The imaging tests check that bitmap and text files turn into PDFs, but nothing checks HTML files. Referral letters arrive as HTML, so a simple HTML page should produce a one-page PDF, and that should be covered by the same conversion test.

Right now the conversion test writes a PNG and a text file. It converts each with its document class and checks page counts with PdfPages. The text case checks both a single page and the multi-page path. HTML conversion goes through HtmlDocument.ToPDF, and no test exercises it. A break in that path would go unnoticed until a real letter failed to convert.

I'll extend the existing test rather than add a separate one. It already has the PathOf helper and the page-count check, and the name will change to cover bitmaps, text and HTML. The test should write a small HTML page with a heading and a paragraph, assert that ToPDF returns true, and assert the output has exactly one page. A short page should never spill onto a second sheet. Multi-page HTML and malformed markup are left for later.